The nested helper classes in this keyword-digging user control reach their DevExpress editors and WinForms controls through explicit casts to `BaseEdit` or `Control` before setting `EditValue`, `Text` or `Enabled`. The grid code elsewhere does the same with `BaseView` around `GetRow` and `DataSource`. These casts add noise to every progress-bar reset, label update and button toggle, and they make simple assignments look as if they need special handling. I want these call sites to read as plain member access, with exactly the same runtime behaviour for the progress bars, labels, buttons and grid rows.

Right now almost every UI touch in this control goes through an upcast. The progress-bar resets in the `Init` and `ResetFirstProgress`/`ResetSecondProgress` helpers cast to `BaseEdit` to set `EditValue` to 0. The `SetProgressA` through `SetProgressD` methods cast the four status bars the same way before assigning `tmp`. Label and button updates in the tab-switch helper, in `Apply`, in `LoadSelected`, in the data-source helpers, in `IsSelectedRootUrl` and in `EnableSnapshotButton` cast to `Control` before touching `Text` or `Enabled`. None of these casts changes which member is named. The fields are already editors and controls, so the cast to a base type is redundant and only makes each line harder to read.

The one thing that would make such a cast meaningful is member hiding. If a derived editor type declared its own `EditValue` or `Text` with `new` instead of `override`, then going through the base type would reach a different member than the plain access does. For virtual properties that are overridden, such as `Control.Text`, dispatch ends up in the same implementation either way. I have not confirmed that none of these DevExpress types hides `EditValue`, `Text` or `Enabled`, so that still needs a look before I treat the rewrite as behaviour-neutral. My expectation is that they are inherited or overridden, so the plain member access binds to the same thing.

The alternative the code itself suggests is to keep the casts everywhere for consistency, or to add more of them. That keeps the noise and hides the few places where a cast might actually matter. Removing them uniformly is simpler, and it means any future cast stands out as intentional. I am not restructuring any of the helper classes. I am also not changing what values they write. Each assignment, each `Properties.Maximum`/`Step`/`PerformStep` call, and the order of operations stay as they are.

Edge cases are mostly about that ordering. The `Init` helpers reset `EditValue` to 0 and then call `PerformStep` right away. The existing comment records that the bar therefore shows 1 of `aizhanPagelist.Count` straight after `Init`. That stays true, because only the cast goes away. The tab-switch path still clears `resultsBindingSource.DataSource` to null before assigning `keywordsList`. It still sets `resultsSiteValueLabel.Text` to the site Url and `textOnlyLabel.Text` to the name, which `LoadSelected` later reads back. `IsSelectedRootUrl` still compares against `RequestPlus.GetRootUrl` of `memoSiteCombo.Text`.

The same cleanup belongs in the grid-handling code. There, `GetRow` and `DataSource` are read through a cast to `DevExpress.XtraGrid.Views.Base.BaseView`. Dropping it is the same reasoning, as long as `gridView`'s type does not hide those members. The `as DataType.Get_Keywords.Model` and `as List<...>` conversions stay, because those null checks carry real meaning for rows without a model. After this, the `BaseEdit` and `Control` usings may go unused in this file. I will check whether anything else needs them before touching the using list.

Since this is meant to be behaviour-neutral, the main check is that the project still compiles with no new overload or binding differences. A test, or a quick manual run, should pin down a few things. After `Init` each progress bar reads 1 of its list count. `SetProgressA` through `SetProgressD` put `tmp` into the right bar. The tab switch fills the site label, name label and status text as before. `SetButtonStatus` toggles the listed buttons and editors together. Grid rows that are not keyword models still yield null and are skipped.